When the inventory check in this dialog fails with an exception, the user gets no feedback. The busy image stays visible and OK stays disabled, so the dialog looks stuck. Instead it should show the failure and let the user dismiss it with OK, like the other failure paths do.

Right now the worker method runs the check and the request, then marshals EnableButton onto gbInventory at the end so OK becomes clickable only after a final result. If anything throws, control jumps to the catch. That catch only logs the message and stack trace and never touches the UI. The busy image stays up, OK stays disabled, and the user can't tell the work has stopped. The existing comments even record this as the current behaviour.

I'll make the catch do what the other failure paths do. It invokes ResNullError on gbInventory to show an error and clear the busy state, then invokes EnableButton. I'm assuming ResNullError hides the busy image; that still needs a look. I'll wrap both Invoke calls in their own try/catch that only logs. If the form is already disposed or its handle is gone, Invoke throws, and an unhandled exception on a worker thread would be worse than a silent one. I'll also update the comments to match.

This fits the same pattern as the sibling dialogs, which also report on the form after an exception. A test should force an exception inside the try, then check two things: the error text appears and OK ends up enabled. It should also check that a failure in the Invoke calls is only logged.